The tracing parameter names on the data-access interfaces follow no single pattern. Some are bare ids (FaxId, FacialTypeId), some are AUDIT_ constants (AUDIT_CCULTURE), some carry a "p" prefix (pClinicalSurgery), and some are abbreviations (CCID). This makes it hard to find which entity a traced value belongs to. Every traced id should follow one predictable naming pattern, so that trace output and attribute usage read the same across the data layer.

In the fax interface, Insert is marked with TracingParameterSet(TracingParameter.FaxId), so its returned id is traced under FaxId. UpdateTransactionId, UpdateAsSent, UpdateAsError and UpdateAsCancelled each carry TracingParameterReplace(TracingParameter.FaxId, "nFaxId"). The enum members are being renamed to a uniform "Current<Entity>Id" form, so these references have to move to TracingParameter.CurrentFaxId. The "nFaxId" parameter-name strings stay as they are, because they point to method parameters, not to enum members.

I apply the rename at every use site instead of adding aliases. Keeping both old and new members would leave the inconsistency in place and allow two tracing keys for one entity. The fax-download interface also maps its provider string FaxId onto the same CurrentFaxId key, so both files must agree or the traces will no longer line up. Some of the new names are awkward, such as CurrentClinicalSurgerieId and CurrentClinicalSurgeryDiagnosiId. They probably follow the entity or table names and should be kept exactly as defined. I still need to check the enum definition itself and any code that reads these keys by name. A build will catch any stale references. A test should confirm that Insert sets CurrentFaxId and that each update method replaces it from nFaxId.